Messages I have already read on my phone come back as unread after the app syncs again with the service. This happens when the service sends them a second time, for example because it never got the receipt. It affects both system notices and task messages. The unread badge then counts them again, and the stored system message reports itself unread whatever is saved. A message read on the device should stay read when it is synced again, and the counts should stay at zero. That needs a test of the resend case.

Both sync paths write with "replace into". The system-message sync and the user task notification sync each do this. When the service answers with a message the device already holds, the row is overwritten, and the incoming IsRead (unread) replaces the local value. The comments beside those statements admit as much. On top of that, the reader that builds NotifyMessage items never sets IsRead from the row, so every item reports false. So even a correct store would look unread to callers.

I'll switch both statements to "insert or ignore". That matches what the comment says OnRemoteNotify already does for task messages. New rows still arrive, and existing ones keep their local state. The other option is to keep replace and merge IsRead, for example by keeping the stored value when it is 1. That means an extra select or an upsert expression for no gain: the service's copy of a message already on the device carries nothing the device needs. One case still needs a look. If the service changes a message's content later, ignore will keep the old text. I'm accepting that, because these rows look like immutable notices. The reader also has to set item.IsRead from the "IsRead" column, otherwise nothing can observe the fix.

For the test, I extend WhatWasMissedWhileTheAppWasOffIsFetchedAtStartAndCounted. It marks everything read locally, then reaches into the service state and flips the user's notices back to Received = false. It then runs both syncs and waits until both sync local notifications are heard. The counter field becomes "heard", since it now counts sync events as well. That needs the Service accessor in TaskDetailTests to be internal and the signed-in user's id kept. The test asserts that both unread counts are zero and that the single stored system message reads IsRead true.